The asset panel control exposes many click events, such as FolderAssetButtonClicked, OpenFolderButtonClicked, the temp-folder and temp-file variants, and the picture-file variants. Their private delegate fields have opaque two-letter names like bp, cc, ci, bw and bn. Reading any raise site means looking up which event a given field belongs to, and it is easy to raise the wrong one. The fields should have names that say which event they back, across every part of the control. Public event names and runtime behaviour must stay exactly as they are.

Today every public event on AssetsPanel is declared with explicit add and remove accessors that forward to a private delegate field. Each raise site follows the same pattern: check that field for null, then invoke it. The trouble is that the fields are named bp, cc, ci, ck, cl, cr, ca, cb, bz, bw, bn, bx, bv, bu, bt, bs, bq, br, cd, ce, cf, cg and ch, and in the other parts of the class also cj, cm, cn, bm and bo. Nothing in those names ties a field to its event. For example, OnOpenFolderButtonClicked raises bw and then bn. Only by finding bn's accessor can I tell that the second call is the ItemDoubleClicked path, and that kind of indirection is how a wrong field gets invoked unnoticed.

The fix is a pure rename. Each field takes the camel-cased event name plus "Handler": folderAssetButtonClickedHandler, openFolderButtonClickedHandler, itemDoubleClickedHandler, tempItemDoubleClickedHandler, refreshClickedHandler, and so on. The names are long, but they are mechanical and match the event one-to-one. That is the point: anyone reading a raise site can check it against the accessor at a glance. I considered switching to field-like events, which would drop the accessors entirely. That would also remove the separate backing name, but it changes how the events are declared and can alter how other code in the class touches them. A straight rename keeps every accessor and raise site structurally identical.

I am deliberately keeping the existing "if (field != null) field(...)" form and the argument construction exactly as they are. That includes the order inside OnOpenFolderButtonClicked: breadcrumb.Push first, then the open-folder subscribers, then the double-click raise with the case-insensitive comparison of AssetType to "Local". It also includes OnAddFolderContentButtonClicked notifying subscribers before the file dialog opens. Any behavioural tweak would muddy a change that should be reviewable as a no-op.

AssetsPanel is a partial class, so the field declarations and several raise sites live in other parts of the class. All of them have to move together or the build breaks. That covers the temp-folder open and add-content handlers, the file and picture-file event accessors, the double-click dispatch for temp and regular tiles, refreshButtonPictureBox_Click, and FireRefreshClicked. I still need to find where the fields are actually declared and rename them there. I also need to search the project for any reference to the old short names outside accessors, including reflection or string lookups, though that is probably absent. Two-letter identifiers are dangerous to find-and-replace, so I will rename through symbol-aware tooling, not text substitution. I also need to check that none of the new names collides with an existing member or local.

Public surface stays unchanged: event names, delegate types, and the public OnExportFolderAssetButtonClicked method. External subscribers should need no edits. The region label "Event FolderAssetsButtonClicked" is cosmetic and I will leave it. One thing to watch is a raise site that currently invokes a field other than the one its method name suggests. If the mapping was already crossed somewhere, a faithful rename must keep that crossing, not quietly fix it. So each rename follows the field, not the method name.

For verification, the build succeeding is the main check, since a missed reference fails compilation. Beyond that, a test should subscribe to each public event, trigger the corresponding path, and assert that exactly that subscriber fires with the expected arguments. For OpenFolderButtonClicked and OpenTempFolderButtonClicked, the test should also pin that the breadcrumb already contains the folder name when subscribers run, and that the double-click event follows. For FireRefreshClicked, it should check that the local flag passes through unchanged.